In the search window, clicking the clipboard button or the show button does nothing, so a selected result cannot be copied or opened from there. Searches that match a very large number of entries are also never stopped at the intended limit of 1000, which makes broad searches slow and floods the results list. Both buttons should work, and large searches should stop at that limit.

The two search loops in frmSearch add each matching line or name to LstResults and then check `If hits = 1000 Then Return 1000`. Nothing in either loop ever changes `hits`, so that check can never become true and the loop runs through all the data. The fix is to add one to `hits` for each match, right after the check. That keeps the existing early-return test and its return value unchanged and simply makes it reachable. `hits` probably starts at zero before the loop, but I should confirm that. I should also check whether callers use the 1000 return value to tell the user the results were cut off.

`btnClipBoard_Click` and `btnShow_Click` have the right signatures but no `Handles` clause, so they are not tied to any button. Adding `Handles btnClipBoard.Click` and `Handles btnShow.Click` connects them in the same way the other handlers in the project are connected, such as `BtnSave.Click` in frmNewWord. This depends on the two buttons being declared `WithEvents` in the designer file, so that needs a look. I also need to make sure no `AddHandler` elsewhere already attaches them, or each click would run twice. Tests should check that a search matching more than 1000 entries returns 1000 early, that a small search is unaffected, and that each button acts on the selected item exactly once and does nothing when no item is selected.